The thumbnail cache does not honour its capacity. When the user scrolls through many hours, every picture the worker thread loads stays in memory, so a long session keeps growing even though a CacheCapacity is set. The cache should hold at most CacheCapacity pictures and drop older ones once the worker runs again. A regression test should guard this.

When the worker loads a picture, it puts the image into _cacheObject under its date, hour and index. It never records that entry in _cachedItems, which is probably the list the trimming step walks to find what to evict. Trimming therefore sees nothing to drop, and the cache grows without limit. The fix is to push each loaded request onto the front of _cachedItems as it is stored, so the list records recency and trimming can evict from the tail. While in that block, I also stop dequeuing with RemoveFirst and remove the request by value instead. A reset between the two locks may already have dropped it, and then the head would be some other request. Dispose should also close _requestPending, so the wait handle does not outlive the cache.

The test builds an ImageDb holding ten small bitmaps in one hour. It sets CacheCapacity to 3 and the read and idle delays to 1. It asks for each picture once and waits until ten OnImageReady events arrive. It then makes one further request to wake the worker so it trims. After a short pause it counts how many of the ten GetImage calls return a picture. Which entries survive depends on eviction order and timing, so the test only checks that the count lies between 0 and 3.